The "eating from the inventory" behaviour is only checked by a test that builds the player's data, the item record and the inventory slot by hand. It never shows that a berry the player actually picks up can then be eaten. I want that path covered end to end in the pickup tests: pick up a berry by interacting, play the eat animation, and check that the berry leaves its slot only once the animation is far enough along, and that hunger changes by the berry's amount. The hand-built test should then go away.

The pickup tests already have `MakePlayer`, `Place<Consumable>`, `Berry()` and `PressInteract`, and an existing test checks that picking up a berry fills a consumable slot. But `MakePlayer` takes no animator, so these tests cannot drive an `UpperBodyInventoryActionBehavior`. The only coverage of that behaviour is in another test file. That test constructs `PlayerData`, `ConsumableData` and an `InventorySlot` directly, so it skips the real pickup. I'll remove it there and cover the same thing here, through the real flow.

`MakePlayer` gets an optional `RuntimeAnimatorController`. The object starts inactive, and I add the `Animator` before the `Player` component so that the controller is in place when the player wakes. The state behaviours presumably find their player at that point, so order matters. A null default keeps every existing caller unchanged. I could instead set the controller after creation in the new test only, but then the states would probably never be bound to the player.

The new test builds a controller with an "Idle" state first, probably the default, and a non-looping "Eat" state carrying the behaviour, with `applyNormalizedTime` 0.5 and `useItem` "berry". It places a berry with a hunger amount of -10 and sets hunger to 30. It steps once, interacts, grabs the consumable slot, then plays "Eat". After 0.3 seconds the upper-body action integer should be 1 while the slot still holds one berry. After another 0.4 seconds, past the halfway point of a one-second state, the slot should be empty and hunger should be 20. That pins down both the timing threshold and the effect being applied to the item that was picked up.